The fleeing runner agent still asks for its behaviour tree under an old generic tree-type name. The behaviour libraries now name each tree after its tree set and tree, so the runner needs to load its run-from-hunter tree under that new name. The runner file also keeps a pathfinding import it no longer needs.

During initialisation, AgentRunner registers itself with the influence map and then builds its tree by calling BLRunner.InstantiateTree with TreeType.Behavior. The behaviour libraries have been regenerated so that tree types are named set_tree. The hunter now asks for HuntingSet_HuntRunner_new, and the NPC car asks for SimpleMover_MoveStopOnCollide_Car. For the runner, the matching entry is probably RunningSet_RunFromHunter. If Behavior no longer exists, the file probably won't compile. I'll change only the enum value and keep the call in the same place, after RegisterPropagator. I'm not adding any fallback lookup by string, because naming the tree directly is clearer.

I'm also dropping the Pathfinding using directive, as the decoy runner does. I still need to check that nothing in this file uses a type from that namespace. A test should confirm that a spawned runner builds a non-null tree and actually flees from a hunter. Saved games that are loaded through LoadGameDataInternal should still rebuild the tree correctly.